The entry editor forms do not build against the current amount/price calculator. EntryEditorForm4 and its sibling forms call calculator members by descriptive names, such as CalculateDiscountAmount, GetCostPrice, ConvertToBaseQuantity, GetCost, CalculateLimit, GetBaseUnitPrice and CalculateCommission, that the calculator does not expose. The forms should call the members the calculator actually provides, so the project compiles again. Prices, line totals, unit conversions, base quantities and rates must come out exactly as before, because these forms fill in line totals and open the line editor with base-unit values.

Right now EntryEditorForm4 reaches into this.amountCalculator under names the calculator does not expose. OpenSelectedRecord converts quantity and price to base units through ConvertToBaseQuantity, GetBaseUnitPrice and CalculateLimit. The cell-changed handlers recompute the total column through CalculateDiscountAmount and the conversion column through GetCost. The unit change reprices through GetCostPrice, and the distribution-mode branch gets a rate through CalculateCommission. The calculator's real members carry short names whose meaning is unclear: urd, ure and urf, plus avgc for the description-derived total. The comments already talk about urd. The one near the base-quantity call says urd gets the base quantity there while OpenSelectedRecord passes a conversion factor in the same slot. So the calls and the comments have drifted apart, and the forms no longer compile.

The mapping follows from argument shapes. ConvertToBaseQuantity and GetCost both take (item, unit, decimal), so both go to urd, and they look like the same member called by two names. CalculateLimit(price, factor) is urd with two decimals. CalculateCommission(item, out message) is urd with an out string. GetCostPrice with four arguments and GetBaseUnitPrice with two both go to urf. CalculateDiscountAmount goes to ure. The other partial of EntryEditorForm4 needs the same treatment, with CalculateTotal going to avgc. So do EntryEditForm2 and EntryEditForm5, where GetPrice and CheckStock map to urd overloads.

I could add descriptive wrapper methods to the calculator instead, and leave the forms alone. That would mean inventing names for members whose behaviour I would have to pin down first. ConvertToBaseQuantity and GetCost would become two aliases for one method, and I would be widening a shared class just to fix call sites. Calling the existing members directly is smaller and keeps every argument exactly as it is. It also lines the code up with the comments that already say urd. This is meant to be a naming fix only, so I leave every argument list as it stands. That includes the base-quantity call the comment points at, which deserves its own look if it is wrong.

The risk is overload resolution, because urd now has many overloads. urd(itemCode, unit, 1) passes an int literal, and I need to confirm that no other urd overload with a closer match exists. Otherwise the literal would bind somewhere unexpected instead of converting to decimal. The calls that pass (string)null to ure keep the cast, so the null third argument stays typed as string. urd(price, conversion) with two decimals and urd(itemCode, out message) differ in their parameter types, so those resolve apart. CheckStock's bool result must come from a urd overload that returns bool, which the compiler will check.

Nothing around the calls changes. The Math.Round calls with AppSettings.PriceRoundingDecimals, the SetRowCellValue targets, the hasChanges and isLoading flags, and the empty catch blocks all stay as they are. The draftState.eif call after the rate lookup still gets the same taxRate.

For testing, the build succeeding is the first check. Beyond that, a test should feed a known item and unit through the calculator and assert a few values. The cost price, the total from ure, and the conversion from urd with a factor of 1 should equal what the forms produced before. So should the base quantity and base price handed to LineEditorForm. The EntryEditForm2 comment gives a worked line-total example that a test could pin down.